Panning the view in the LSI file editor runs away from the mouse: the longer I drag, the faster the view slides, even when I barely move. Also, clicking Save on a file that has never been saved does not ask for a file name, and Save As skips its dialog in that case. Panning should track the mouse exactly, and saving a new file should always prompt for a name.

In m_dbc_MouseMove the pan branch adds dx to m_rectExtents.X (and probably dy to Y) on every mouse move. That offset is the distance from m_pt1, the drag start, to m_pt2. Because the extents are changed in place each time, each event adds the whole distance since the drag began again, so the motion compounds. I could keep the distance from the start and rebuild the extents from a saved copy. The cheaper fix is to make the distance incremental: after applying it I set m_pt1 = m_pt2, so the next event measures only from the previous point. I also reword the summary comment to say that. Zoom window mode still uses m_pt1 as its fixed corner, so this reset has to stay inside the pan branch.

For saving, m_btnSave_Click passes m_sLsiFile to writeLSIFile even when it is empty. In the Save As handler, the dialog opens only when result is Yes and m_sLsiFile is not empty, which is backwards for a new file. I make Save hand off to Save As when there is no name, and I drop the non-empty check there. I still need to look at what sets result before that check. Tests should confirm that dragging a fixed distance moves the view by that distance only, and that Save on an unnamed file opens the dialog.